The code that loads race results from the registry and the code that reads the downloaded results file are hard to follow. Both split comma-separated text into an untyped `Array` and turn each element back into a string before parsing it. The variable names `htmlLine`, `arrControl`, `arrResult` and `yies` say little about what they hold, and the comments have to make up for that. I want this code easier to read with plain, descriptive names, and with results loading, updating and the update messages behaving exactly as they do today.

In both places the code calls `Split(',')`, stores the result in a variable typed as `Array`, and then reads each element with `GetValue(i).ToString()` before passing it to `Int16.Parse`. `Split` already returns a `string[]`, so the cast to `Array` and the `ToString` call add nothing. The names do not help either. `htmlLine` holds the whole downloaded text joined with no separator, not one HTML line. `arrControl` and `arrResult` are just the comma-separated fields. `yies` counts races whose winner field is nonzero. A reader has to work out each of these from how it is used.

I will keep the `Split` results as `string[]` named `fields`, index them directly, rename `htmlLine` to `fileText`, and rename `yies` to `finishedRaces`. The comment that mentions `yies-1` has to change to match, and I will rewrap it. I am not pulling the parsing into a shared helper, even though the two loops look alike, because they differ. The registry loop reads exactly `cNR_OF_RESULTS` fields and keeps the built-in value for anything outside 0 to 39. The download loop skips field 0 and turns values above 39 into 0. A shared helper would have to carry both rules and would hide them.

Behavior has to stay the same. `Array.GetValue` and a `string[]` indexer both throw `IndexOutOfRangeException` for a missing index. So a registry string with fewer than ten numbers still throws and clears that race, as the existing comment says. `Split` never returns null elements, so dropping `ToString` cannot introduce a null where there was none before. The `fileText != null` check, the `ints[0] = 0` assignment, the bounds checks, and the `finishedRaces - 1` lookup into `GPData.info` all keep their current conditions. The comments that describe their quirks stay, because changing those quirks belongs in a separate, deliberate change, not in a rename.

A test should fix the current outcomes so the rename can be checked against them. A registry value with ten valid numbers should load them. One with fewer than ten, or with a non-number, should clear the race. An entry outside 0 to 39 should keep its built-in value. For the download path, field 0 should be ignored and values above 39 should become 0. The test should also check the count of nonzero winner fields and whether the "updated" or "not available" message appears.